The async socket client assumes the 17-byte packet header always arrives in a single receive. On slow or fragmented TCP links it often comes in pieces, and the code then parses a partial header, gets garbage packet parameters and corrupts the stream. An unexpected exception in the receive handler also leaves the client silently deaf, because no new receive is ever posted. Disposing a socket that is no longer connected can throw as well. The client should reassemble split headers, keep listening after handler errors, and shut down cleanly whatever the connection state.

Today OnReceivedData treats the first chunk of a packet as the full header. When TotalBytesReceived is 0 it calls ResetReception and then SockUtil.GetPacketParams on _Buffer, which expects 17 header bytes because bytes_to_read starts at 17. TCP is a stream, though, and BeginReceive can return fewer bytes than asked for. If only 5 bytes arrive, the parser reads stale or zero bytes for the rest and produces a bogus ExpectedStreamLength, packet number and type. From there every later packet is misframed.

My fix is to collect the header across several callbacks before parsing. I'll keep a HeaderBytes counter. While TotalBytesReceived is 0 and HeaderBytes plus BytesReceivedNow is still below 17, I add to the counter, set bytes_to_read to whatever is still missing, and post another receive. SetupRecieveCallback has to pass HeaderBytes as the buffer offset so the next fragment lands right after the previous one. Once the header is complete, I add HeaderBytes into BytesReceivedNow so the existing accounting sees the whole header, then zero the counter and parse as before. The reset at the top has to be skipped while a partial header is pending, otherwise it would wipe the counter, so that condition also checks HeaderBytes. ResetReception must clear HeaderBytes too. Keeping the offset in SetupRecieveCallback is the smallest change, and it avoids adding a second staging buffer and copying bytes around.

The generic Exception catch only logs today, so an error in parsing, for example from a malformed header, ends the receive loop for good. I'll make it call ResetReception and re-arm the receive on the socket from ar.AsyncState, but only if that socket is non-null and still connected. Once HeaderBytes is in place, ResetReception also sets the buffer offset back to 0. The timeout check reads ReceptionStarted, which is probably only reset on the first fragment now, so a slowly arriving header counts toward the timeout. I think that is acceptable. In Dispose, Shutdown throws on a socket that is not connected, so I'll guard the Shutdown call and the sleep with _Socket.Connected and always call Close.

A test should feed a packet in fragments: header bytes in chunks of 1, 5 and 11, then the body. It should assert the parsed parameters and payload match a single-chunk delivery. It should also check that a packet whose header arrives exactly whole still works, that the client keeps receiving after a handler exception, and that disposing a disconnected client does not throw.